The room-money popup still calls the old analytics helper, MagicTavernHelper, and the old ad entry point, AdsManager.Show. The rest of the game is moving to RenveVanHelper and a single rewarded-video call. Without updating this popup, it stays out of step with the other popups and breaks once the old names go away.

UIRoomMoney logs "itemPopup" at step 0 in Start, step 1 on the button press, and step 2 on success, all through MagicTavernHelper.LogAppsFlyer with a trailing 6. It then calls AdsManager.Show with AdPlacement.RoomMoney and a success callback. That callback locks both buttons so the 400 coins are granted only once before the delayed close. The other popups, such as skin unlock, pets, room items and visitors, now log through RenveVanHelper and request ads through AdsManager.ShowRewardedVideo. This popup is one of the remaining callers of the old names.

The change is a plain rename at each call site. I keep the same event name, step numbers, empty key, trailing 6, the RoomMoney placement, and the callback body, so analytics and the once-only coin grant behave as before. I still need to check that RenveVanHelper exposes LogAppsFlyer with this signature and that RoomMoney survives the placement rename. A test should confirm that the three steps still fire and that a failed ad grants nothing.